When a carousel view such as home, store, drones, packs or power-ups is hidden partway through a slide and shown again, it can come back stuck off its rest position. After that, swipes misbehave. A press made during a slide and lifted in the same spot should also not count as a swipe. Views should finish the interrupted slide and keep working normally.

The shared test helper Swipe presses at one x, moves, lifts at another x, and then always runs the host for a fixed 0.6 seconds. That is long enough for every slide to finish. It means no test can act on a view while its slide is still moving, so the bug where a view is hidden mid-slide cannot be reproduced through the helper. I am adding an optional slide duration that defaults to 0.6f. Existing callers keep their timing, and new tests can pass something like 0.15f to hide the view or start a game before the slide settles.

Adding an optional parameter is better than writing a second helper or copying the pointer steps into each test. The press, move and lift sequence stays in one place. The real fix is in the scroll scripts, which are not in this file. The tests should pin down three things. After hide and show, each ScrollParent is back at its recorded rest localPosition. A following swipe still moves currentRoomCounter as expected. A press during a slide that is lifted where it started leaves the counters unchanged.